The settings form's layout code builds its tabs (Output, Slideshow, Background Music, Protection, View Restrictions, Logo Text, Watermark, Branding) and the two logo and watermark position panels by adding each child control with its own call. That means hundreds of near-identical lines, and each container goes through a layout pass for every single child. I want each container's children attached as one batch, in exactly the same order as today. Tab order, tab page sequence, stacking and radio-button grouping must not change, so the form looks and behaves as it does now.

Right now every container in this part of the form setup gets its children one at a time. tabControl1 gets its eight pages through eight separate Controls.Add calls. Each tab page gets between eight and twenty-four children the same way, and so do panelLogoPosition and panelWatermarkPosition with their nine radio buttons each. After the children are added, the code sets Padding, Text and UseVisualStyleBackColor on the container, or Location and Size for the panels. It works, but it is long and repetitive. Each Add also lets the container react to a new child on its own instead of once for the whole group.

The change I want is narrow. Each run of Add calls on one container becomes a single Controls.AddRange with a Control array. As far as I know, WinForms' AddRange suspends the owner's layout, adds the items in array order, and resumes layout. So the end state should be the same collection, built with one layout pass per container. This is also the form a designer-generated file usually takes, so the file becomes shorter and more familiar to read.

The main thing I must hold fixed is order. The order of tabControl1's Controls collection is the order the tabs appear in, so the array has to list tabOutput, tabSlideshow, tabMusic, tabProtection, tabRestrictions, tabLogo, tabWatermark and tabBranding exactly as now. Inside the tab pages, collection order drives z-order and the default tab sequence when TabIndex isn't set. I'll copy each sequence exactly rather than tidy or regroup it, even where the order looks odd, such as btnChangeFolder and btnOpenFolder sitting next to btnChangeFolder1 and btnOpenFolder1. Radio-button grouping depends only on which panel is the parent, and that stays the same. The panels themselves also stay children of their tab pages, in the same spot within those lists.

There are a few edge cases. If any field were null when this code runs, Add would most likely just skip it, and AddRange should do the same because it goes through Add for each item. Still, every field here is probably constructed earlier in the same method, and that order of work doesn't change. The array type Control has to resolve without qualification. The file already uses AnchorStyles, Padding and PictureBoxSizeMode unqualified, so System.Windows.Forms is probably imported, but I'll confirm it compiles. Property assignments after each AddRange keep their order, so nothing that relies on a child already being parented moves ahead of its parent.

I'm not changing anything outside this method's child-adding blocks. Other parts of the solution, such as the new slideshow runner project, don't touch how this form lays itself out, so they need no edits for this. I'll check whether anything else in this file still uses one-by-one Add on a container, like the form's own top-level controls, and decide whether to match it, but I won't go hunting beyond that.

For checking, the useful pin is structural. For tabControl1, each tab page and both position panels, the Controls count and the index of every child should match what the old code produced, and tabControl1.SelectedIndex should still be 0 after setup. A quick visual pass over every tab should confirm that labels, pictures and overlapping controls stack the same way, that tabbing moves through fields in the old order, and that picking one position radio button clears only the others in its own panel.